The long transactional save method fails silently. When the connection cannot open, or a statement inside the transaction throws and everything is rolled back, the caller only gets false and nobody learns why. The method should show the cause when its withMessage option is set. Separately, the date query filtering on SanadDate should stop depending on how the current culture formats dates.

Right now the big save method has two catch blocks that discard the exception. The inner one, around the statements run inside the SqlTransaction, calls transaction.Rollback() and leaves bln_result false. The outer one, which also covers theConnection.Open() and BeginTransaction, is empty. The method already takes a withMessage flag, so the fix is to bind the exception as ex in both places and call XtraMessageBox.Show(ex.Message) when withMessage is true. In the inner block the message comes after the rollback, and the false return stays the same. I'm not rethrowing or changing the return type, because callers probably branch on the bool. One edge case: if Rollback itself throws, the outer catch reports that exception and not the original one. I'm accepting that. The comments next to both blocks need to describe the new behaviour.

In the query with WHERE SanadDate > @OneDate, the parameter is currently _OneDate.ToString(). That is a culture-formatted string, and SQL Server has to parse it back into a date, which can fail or misread day and month on some locales. Passing the DateTime directly lets AddWithValue type the parameter properly, and the time part is kept. A test should run this query under a non-invariant culture and confirm the filter still works. It should also check that a failed save shows a message only when withMessage is set.